Master mode (play3) behaves differently from how its rules and tests describe it. Firing an arrow costs nothing: arrows only run out when something calls ten.truTen directly, which the tests do by hand. After a round ends on a bomb, the next round can start already dead if that level has no bomb, whether the player picks replay or next level. The test scene also gives Master a medals panel that the game does not use. I want arrows spent per shot and every round starting alive, with tests that play Master through real shots.

Today bom_in_level keeps a private static dead flag and clears it only in its own Awake. That is fine when the next scene has a bomb, because Awake runs and resets the flag. When the player moves from a bombed round to a level whose layout has no bomb, no bom_in_level wakes up, so dead stays true from the last round and the new round starts lost. The replay case passes only because the same level holds a bomb again. The bug depends on which level comes next, so the test has to cover both replay and load_next_level, starting from level 10 with levelfull2 at 11 so that next is allowed.

The reset belongs with round start, not with the bomb. control_man2's Start already sets Time.timeScale and reads levelnow2, so that is where I clear the flag. To do that the field has to become public static. I could reset it in bom_in_level's OnDestroy instead, but that ties round state to the lifetime of an object that may not exist. The round controller starts every Master round, so it is the one place that always runs. I also want the test to check that au_fail plays only once across the bomb and the following round. That way clearing the flag cannot set off a second failure.

Arrows are the other gap. In play2 the arrow is spent where rings are hit. Master has no rings, so no shot ever lowers ten, and the tests fake it with "click ten.truTen". I make ArrowHead spend one arrow as it starts up, but only when the loaded level is play3, so play2's counting stays as it is. The harness Player must not gain a rule of its own. Instead I teach "shoot" to take several targets, sharing one arrow collider across all of them, so one shot that passes through several balloons costs exactly one arrow. The layout then needs many distinct balloons, balloon1 to balloon60, and the blast test refers to balloon1. The bird test now expects 5 arrows rather than 6: the shot spends one, and the bird gives it back.

Running out of arrows is now reached by shooting BGLooper2 five times. That also needs the round started with intro_panel2.begin, which the lost-round tests now do. Those tests expect one au_fail for bomb, time and arrows alike. The old test expected two for time and arrows, probably because of the medals panel that the scene model used to attach to control_levelpanel2.

That panel goes. The play3 scene model gets plain hidden ScorePanel and MedalsPanel objects plus the result objects instead of the control_levelpanel2 wiring. Every test that relied on Master medals has to go with it: the play3 rows of the medal goal theory, the play3 half of the bronze replay test, the level-45 row of the next-after-last theory, and the medals test in the job tests. The bronze replay test becomes play2-only and reaches bronze through ring hits (eight 5-point and two 10-point) rather than addScore clicks.

For the past-the-target case I shoot three balloons in one shot at level 42. The test checks that ScoreGoal reads "3/2", that complete_noti stays silent and that levelfull2 stays at 42. The job test plays level 1 (5 arrows, target 6) with a single shot through six balloons. It expects "6/6" on ScoreGoal, "4" on ArrowText, completion, and levelfull2 rising to 2.